Some callers expect the user-profile interface to expose a Lucene-search flag, a favourites-column toggle and the login user's enabled price lists. Today those members are missing, so that code cannot build or run against the profile. The profile should answer these questions directly.

The profile interface already exposes IsAbilitataRicercaXMotoreLucene, IsAbilitataRicercaLuceneGerarchica and ListaListiniSelezionabiliInInserimentoDoc. The SQLite implementation builds that list from price-list parameters 101 to 111 for the current role and user. Code elsewhere, probably article search and the grid that lists price lists per article, wants shorter names: a Lucene flag, a switch to hide the favourites column, and the login's enabled price lists. I am adding IsAbilitataRicercaLucene, DisattivaColonnaPreferiti and ListiniAbilitatiLogin to the interface. I don't want to rename the existing members, because they may have other callers.

In the SQLite class the new members are thin aliases. The Lucene flag returns IsAbilitataRicercaXMotoreLucene. The list returns ListaListiniSelezionabiliInInserimentoDoc, so an empty list still means there is nothing to pick. DisattivaColonnaPreferiti is hard-wired to false, because no profile value controls it yet. The Articolo entity also gains CodiceArticolo, which maps to Codice, and a Listini list. Any other implementers of the interface, if there are any, still need a look. Tests should check that each alias returns the same value as its source member, and that the favourites flag is false.